Deleting a category does not work when the application runs on MySQL. The soft-delete should set RecordStatus to 0 and prefix both names with "del_", as it does on the current database. Then deleted names are freed for reuse and the category drops out of lists.

Today DeleteCategoryById builds one statement for every backend. It sets RecordStatus=0 and joins the prefix with 'del_'+ CategoryFName and 'del_'+ CategorySName. That + joins strings on SQL Server and Access, but on MySQL + is arithmetic. So the names would not come out as "del_OT Day staff". The duplicate check, which looks only at active rows, relies on the prefix, so deleted names would not be reusable.

I'll branch on objConnection.DBType.Contains("MYSQL") and use concat('del_', ...) there. In that branch I'll pass CategoryId as a ? parameter rather than joining it into the string. The other branch stays exactly as it is, so other databases behave the same. The missing RecordStatus filter stays as documented, so deleting twice still gives "del_del_". The new organisation test pins this down. It reads the deleted row back as "del_OT Day staff", "del_OT-Day", "0", expects it gone from the names list, and adds a new category with the same names.